The configuration channel keeps its listeners, registration-complete and controller-GUID callbacks, connectivity listeners and metric aggregator factories in the in-house concurrent collection wrappers from the csspecific collections package. This is the only reason the class depends on that package. The class should use the standard .NET concurrent collections instead, so it no longer needs those helpers. Behaviour must not change. Registration, deregistration, notification on registration and notification on reconnect must work exactly as they do now, including when callers register concurrently while notifications are running.

The channel holds five concurrent collections built from the in-house wrappers: an `ADConcurrentHashMap` keyed by service name for service config listeners, and four `ADConcurrentSet`s. Two of the sets hold registration-complete listeners (general ones and controller-GUID ones), one holds connectivity listeners and one holds metric aggregator factories. Callers touch them through Java-flavoured methods: `put`, `add` and `remove`. The code also enumerates them directly. `onRegistered` concatenates the two registration sets and calls each listener inside a try block, and the connectivity path walks the connectivity set to send `RECONNECTED` when `reconnected` is true. The csspecific collections import exists only to support this, so I want to replace these wrappers with BCL types and drop the import.

For the keyed map the replacement is clear: `ConcurrentDictionary<string, IServiceConfigListenerBase>`, with the indexer standing in for `put`. That keeps last-writer-wins semantics for a repeated service name. The sets are less obvious because the BCL has no concurrent set. `ConcurrentBag` is tempting, but it allows duplicates and has no removal of a specific item, and `deregisterRegistrationCompleteListener` needs exactly that. A lock around a `HashSet` would work, but then every enumeration would need a snapshot under the lock. I'm going with `ConcurrentDictionary<T, bool>` and ignoring the value. Keys give set semantics, and assigning `this[key] = true` makes a second add of the same listener harmless. `TryRemove(listener, out bool _)` removes quietly when the item is missing, which matches what I expect the old `remove` did; I should still confirm the old set didn't throw there.

Enumeration needs care. I'll iterate `.Keys`, both in the concatenation in `onRegistered` and in the reconnect loop. On a `ConcurrentDictionary`, `Keys` returns a snapshot, so registering a listener while `onRegistered` runs cannot throw a collection-modified exception. Such a listener is also still covered by the `if (registered)` check in `registerRegistrationCompleteListener` and `registerControllerGuidUpdateListener`. That race, where a listener might be notified twice or late, is the same as before, and I'm not trying to change it here. Iteration order was never guaranteed by the old set, and it isn't with the dictionary either.

Element types stay the same, so the public methods keep their signatures: `addListener`, `registerRegistrationCompleteListener`, `deregisterRegistrationCompleteListener`, `addEventListener`, `addMetricAggregatorFactory` and `registerControllerGuidUpdateListener`. I need to check any other reads of these fields elsewhere in the class, for example lookups in `listeners` or iteration over `metricAggregatorFactories`. Old calls like `get`, `containsKey` or direct enumeration would need translating to `TryGetValue` or `.Keys`. Enumerating the dictionary itself would yield key/value pairs rather than elements, and might still compile under `foreach` with an explicit cast type. Equality is unchanged as long as the old set also relied on default `Equals`/`GetHashCode`; I should verify that too.

A related change in the service component switches the `ADDRegistrationChannel` provider to a fully qualified type name. It is probably a name ambiguity surfacing in the same build, and it is independent of the collection semantics here.

Tests should pin down four things. Adding the same registration listener twice produces one callback in `onRegistered`. A deregistered listener gets no callback. A listener registered after registration completes is called immediately. Reconnect notifies each connectivity listener exactly once. A concurrent test should register listeners from other threads while `onRegistered` is iterating and assert that no exception escapes. For `addListener`, a second call with the same service name should replace the first listener.